The `eCheckState` checkbox-state enum is referred to by two different sets of member names across the project. Some code uses `ON`/`OFF` and other code uses `CHECK_STATE_ON`/`CHECK_STATE_OFF`, though all of them mean "box checked" or "box unchecked". This makes the code harder to read and search, and easy to get wrong when new code is written. The wanted outcome is one clear, consistent pair of names for checked and unchecked, used everywhere the enum is read or written. Dialog behaviour, log-file-name validation and project loading must not change.

In this handler, `eCheckState` is compared against `ON` and `OFF` in a few places. For data logs, operation logs and alarm logs, the batch and real-time file names are checked only when the matching check state is `ON`. If the name is not empty and `IsInvalidLinuxFileName` rejects it, it is replaced with a default and one of the warning flags is set. For channel data, the default is "LOGO" or "LOGA" plus the two-digit channel number. For operation logs it is "OPLOGO" or "OPLOGA", and for alarms it is "ALMHTO" or "ALMHTA". `flag3` is raised only when the real-time name is replaced and `CheckGenerateLinechartData` is `ON`. Further down, a text component whose `UseTextArea` is `OFF` gets `ConvertTextCoordinateUseTextAreaOFF` and then the loop breaks.

The underlying problem is naming, not logic. The serialization code that reads logging options writes `CHECK_STATE_ON`/`CHECK_STATE_OFF` into the same kind of properties that these dialogs compare against `ON`/`OFF`. Two spellings for one meaning makes it unclear whether they are really the same value. It also means every search for "where is this flag treated as checked" has to cover both. I want a single pair, `E_CHECKED` and `E_UNCHECKED`, that says plainly what the state represents.

One alternative is to keep the old names as aliases next to new ones in the enum, so nothing has to be touched at once. I don't want that, because aliases keep the very inconsistency I'm trying to remove, and new code would keep drifting between spellings. Another is to pick one of the two existing spellings and convert the rest. But `ON`/`OFF` reads like a power state, and `CHECK_STATE_` repeats the enum name, so a fresh, descriptive pair is cleaner. The cost is that every use site has to change together. That includes the text properties dialog handler, the logging-range deserializer, the text-box refit code that passes `UseTextBrowser` and `VerticalWriting` into `GetTextSize`, and other files that use the enum.

The edge case that matters is the underlying values. Loaded projects set these fields from bits, and these properties are probably persisted. So the new members must keep the same numeric values the old ones had, or saved data could be read back differently. I still need to look at how the enum is declared and whether it is saved by value anywhere. It may also have members beyond checked and unchecked. I'll leave those alone, and the comparisons here stay strict equality against checked or unchecked, so any other value still falls through exactly as before.

Beyond the call sites I'm editing, I need to build the whole solution so the compiler finds any remaining `ON`, `OFF`, `CHECK_STATE_ON` or `CHECK_STATE_OFF` reference. I also need a text search for places where these names might appear as strings, such as XML, resource files or reflection-based serialization. The compiler would not catch those, and a rename there could silently break loading.

Tests should pin down that behaviour is unchanged. With batch checked and an invalid name on channel 5, the batch name becomes "LOGO05" and `flag1` is set. With real-time and line-chart generation both checked, `flag2` and `flag3` are both set. Nothing is renamed when the box is unchecked or the name is empty. The operation and alarm logs fall back to their fixed defaults. A text component with the text area unchecked still gets its coordinates converted. Loading a logging-option word with bits 1 to 3 set or cleared should produce the checked or unchecked states it did before.